In Retrieve, the flag that records whether the serial port was already open is named close_port, which reads as the opposite of what it holds. Rename it so the name states its meaning, keeping dial, hang-up and close behaviour exactly as it is.

Retrieve sets close_port from serial.IsOpen() when it starts, so the flag is true when the port was already open. Every later check is close_port == false. That check gates opening the port and refreshing the display, the modem hang-up after DownloadManager.ManageDownload returns, and the close in the finally block. A reader naturally takes close_port == false to mean "do not close". In fact it means "we opened the port, so we must close it". The comment above the assignment already says what the flag means, so the name is the only thing that misleads.

I am renaming it to port_open rather than flipping its value and the checks. A rename cannot change control flow. Inverting every condition would risk missing one of the three sites, including the finally branch that must still close the port when the download throws. The value, the conditions and the finally clause all stay as they are. A test only needs to confirm that a port opened here is still closed on both success and failure, and that a port that was already open is left open. Related variable renames elsewhere are independent.